The ventilator test suite repeats itself. Standby stopping breaths is checked both in a standalone test here and in the C3 power-button flow. Switching to SPONT while running is checked here and again in the mode-selection controls test. Widget wiring is also copied by hand across files. Each behaviour should be pinned in one place so the suite stays readable and cheaper to maintain.

Two tests in VentilatorLogicTests cover ground that the scenario tests reach anyway. Standby_StopsBreaths builds a standby screen, a StandbyMenu and a C3_powerButton. It starts PCV+, clicks power, and checks four things: no breaths, RunMode.Standby, VentilatorState.STANDBY from ventModel, and standby-screen alpha of 1. The C3 power-button test already asserts the breath count, the run mode and the alpha after the standby timer, so the only thing it lacks is the ventModel state. I'm adding that assertion there. ModeConfirmedWhileRunning_TakesEffect sets SPONT from PCV+ and expects zero breaths because the default patient is passive. The controls test now confirms SPONT through the real confirm button instead of (S)CMV, and it checks activeModeName, a short run and zero breaths, so it carries that behaviour now.

With both tests covered elsewhere, I'm deleting them from this file rather than keeping near-duplicates that drift apart. The two tests differ in one respect: the standalone standby test goes through the power-button click, while the C3 test reaches standby through the timer. I should confirm that reaching standby by the timer is enough coverage. The remaining tests in this class still need the VTE checks. What must stay pinned after the cleanup: ventModel reports STANDBY alongside RunMode.Standby, and a passive patient gets no breaths in SPONT after a running mode change.